Every optional field across the entity classes has to be marked nullable twice: once with the C# `?` on its type and again with a SqlSugar column attribute. It is noisy, easy to forget on a new field, and if someone forgets, code-first table creation makes that column NOT NULL, so saving a record without the value fails. I want column nullability to follow the property's declared type across all entities. Nullable properties should give nullable columns and non-nullable ones should give NOT NULL. Existing column types such as text and longtext must stay as they are.

Right now each optional property on the entities carries `[SugarColumn(IsNullable = true)]` alongside its nullable C# type. `TblClient` has about thirty of them, from `RealName` through `LastLogin`. `BaseEntity` has them on `CreatedBy`, `ModifiedDate` and `ModifiedBy`, and `TblDocument`, `TblSubmission`, `TblReportSubmission`, `TblAdmin`, `TblShareholders`, `TblCompanyInfo` and the log and link tables have more. Some of these attributes also set `ColumnDataType` to "text" or "longtext" for fields like `Path`, `ExtraInfo`, `Reasons`, `Remark`, `ModelString` and `Description`. The attribute says nothing the type doesn't already say. SqlSugar's code-first does not read C# nullability by default, though, so the attribute has been the only thing keeping these columns nullable.

What I want is for the ORM setup to infer nullability from the property type. With that single rule in place, every `IsNullable = true` becomes redundant and can go. Where a property also sets a column type, I keep the attribute and drop only `IsNullable`. `[SugarColumn(ColumnDataType = "text")]` on `Path` and the others stays, so the text and longtext mappings don't change. Where `IsNullable` was the only setting, the whole attribute goes.

The other obvious option is to keep the attributes and add a review rule or analyzer to make sure they're present. That keeps the duplication and still depends on people remembering. A global inference rule fixes it once. The catch is that deleting the attributes is only safe if the inference actually takes effect. Without it, the next table sync would make all these columns NOT NULL and break inserts that leave optional fields empty. So the SqlSugar client setup needs a look. I plan to hook the entity/column configuration there so nullability comes from the property type, before or together with stripping the attributes. The other entity files not covered here should get the same cleanup so the codebase ends up consistent.

There are two kinds of nullable types to handle. `Nullable<T>` cases like `Guid? ShareholderId`, `DateOnly? DateOfBirth`, `DateTime? LastLogin`, `int? IDType` and the nullable enums such as `ClientTypeEnum?` and `NationalityEnum?` are easy to detect. `string?` is harder, because nullable reference annotations exist only as compiler metadata. Detecting them needs the project's nullable context to be enabled, and it probably means using the runtime's nullability inspection rather than a plain type check. Non-nullable strings like `FullName`, `Email`, `Password`, `Filename` and `ContentType` have `string.Empty` defaults and must stay NOT NULL. Properties inherited from `BaseEntity` should resolve the same way as declared ones. Computed and navigation properties like `ActionName` and the `[Navigate]` collections are not columns and shouldn't be affected.

Existing databases need some thought as well. If the inferred nullability matches what the attributes produced before, a schema sync should change nothing. It's worth checking that no property was nullable in C# but relied on missing the attribute to stay NOT NULL, since that column would now flip. From what I can see every `?` property had the attribute, but I'd probably still compare the generated schema before and after.

A test should build the tables through code-first in a scratch database and check column metadata. `RealName`, `ShareholderId`, `Path`, `Reasons`, `CreatedBy` and `ModifiedDate` should be nullable. `FullName`, `Email`, `ClientId` and `Status` should be NOT NULL. `Path`, `Reasons` and `ModelString` should keep the text and longtext column types. A round-trip insert of a `TblClient` or `TblDocument` with the optional fields left null should also succeed.